The device and platform helpers in `DeviceExtensions` can only be called as static functions, so UI code writes nested calls like `DeviceValue(Constants.LandscapeDetailsArrowIconHeight)` or `OnPlatform(false, true)`. The helpers `OnDevice`, `DeviceValue` (both overloads), `OnPlatform` and `OnNarrowScreen` should also be callable fluently on the value, as in `40.DeviceValue()` or `x.OnPlatform(y)`. Existing static-style calls must keep working.

Today `OnDevice`, `DeviceValue`, `OnPlatform` and `OnNarrowScreen` are plain static methods that take the phone, iOS or narrow value as their first argument. Reading them in converters and cells is awkward, and new code such as a logo-height converter wants to write `40.DeviceValue()`. The smallest fix is to put `this` on that first parameter. That makes them extension methods on the value and keeps every signature and body the same. It also leaves the qualified static call form valid, but callers that import the class with `using static`, like the detailed label cell, no longer compile with unqualified calls. I do this instead of adding separate fluent wrappers, which would duplicate the logic.

One edge case: `OnDevice<T>` and `OnPlatform<T>` are generic over any `T`. Once they are extensions, they show up in IntelliSense on every type, which is noisy, but their behaviour does not change. The `int` overload of `DeviceValue` still casts to `double`, delegates, and truncates the result. `DeviceValue(double)` still calls `OnDevice` statically. Callers can then be switched to the fluent style where it reads better. A test should check that `5.DeviceValue()` and `DeviceValue(5)` return the same value, and that an int literal picks the `int` overload.